Several net-position and annexure report designer halves each carry their own identical private copy of the label helper that places a 16-high label at a given position, width and text. The copies should be merged into one shared definition that every report uses. That way a change to how these labels are built lands in every report at once and cannot drift between them.

In this net-position designer half, and in the others like it, a private static NewLabel(x, y, w, text) builds an XRLabel. It sets LocationFloat to (x, y), SizeF to w by 16, and Text to the given text, which defaults to empty. The body is word-for-word the same in each file. There is already a shared internal static class, ReportsMDesignerFill in FenraTo.Web.Reports, that serves designer halves whose layout is not kept in the repository. It is the natural place for the helper. I'll move NewLabel there as internal static, with the same signature and default, and delete the local copies.

Every call site uses the bare name NewLabel, and the files sit in two namespaces, the NetPosition one and FenraTo.Web. Rather than prefixing each call, I'll add a using static for ReportsMDesignerFill in each file so the calls stay as they are. The other private helpers, NewCell, NewTable and NewRow, differ from file to file, so they stay local. One thing to check is that no report keeps its own NewLabel alongside the using static. A member of the class itself would be chosen over the imported method, and the duplication would quietly come back. A test should build each report and confirm that a label from the helper still has the same location, the width it was given, height 16 and its text, unchanged from before.